The Google Mobile Ads iOS binding still publishes all of its types under the PRIRONOR.GMA.iOS namespace. This includes GADAppOpenAd, GADRewardedAd, GADExtras and the rest. The binding needs to live under MT.GMA.iOS, so consumers should be able to write `using MT.GMA.iOS;` and find every type there. Nothing should remain under the old prefix: not in the public API, not in the block trampolines, and not in the XML doc cross-references. Leftovers would split the surface across two namespaces, break IntelliSense links and confuse anyone reading the generated documentation.

Today GADAppOpenAd is declared inside namespace PRIRONOR.GMA.iOS. It is registered with the Objective-C runtime as "GADAppOpenAd" and derives from GADFullScreenPresentingAd. Its XML documentation points at that namespace explicitly. The summaries for the static Load method, the constructors and the _Xamarin_ConstructNSObject factory all use fully qualified crefs such as PRIRONOR.GMA.iOS.GADAppOpenAd and PRIRONOR.GMA.iOS.GADRequest. The note on Present refers to PRIRONOR.GMA.iOS.GADAppOpenAd.CanPresent(UIKit.UIViewController,Foundation.NSError@).

The need is a rename of the namespace prefix from PRIRONOR to MT. The rest of the qualified name, GMA.iOS, stays as it is.

The obvious approach is to change the namespace declaration and leave it there. Inside the class, unqualified references like GADRequest and GADFullScreenPresentingAd would still resolve, because they sit in the same namespace. The doc crefs are different. They are fully qualified strings, and stale ones would turn into unresolved-cref warnings and dead links in the docs. So I rewrite every cref in this file to MT.GMA.iOS as well. Aliasing the old namespace, or adding type forwarders, would keep two names alive, and the goal is a single one. The Objective-C side is untouched: the Register attribute keys on "GADAppOpenAd", and the Export selectors like "loadWithAdUnitID:request:completionHandler:" and "presentFromRootViewController:" do not depend on the managed namespace.

The rename cannot stop at this file. The trampolines in the ObjCRuntime namespace import the old namespace with a using directive. They also name types fully qualified in the generic arguments to Runtime.GetNSObject and in the Invoke signatures, for example SDGADAppOpenAdLoadCompletionHandler and the interstitial, initialization and paid-event handlers. Those all have to move to MT.GMA.iOS, or the build breaks. GADRewardedAd writes its base class and interface list with global::-qualified names, and those change too. GADExtras has the same cref pattern as this file. Beyond the files I have in front of me, I probably also need to check several other places for the old prefix: the API definition, the project or assembly settings such as RootNamespace, any linker or trimming descriptors, the samples, and the README. A search for "PRIRONOR" across the repository is the practical way to confirm nothing is left.

One edge case is the cref on Present. It carries a method signature with a by-ref NSError parameter, written as NSError@. I keep that suffix and the parameter types exactly as they are and change only the prefix, otherwise the cref stops resolving. Another is that IsDirectBinding compares GetType().Assembly against Messaging.this_assembly. That check depends on the assembly, not on the namespace, so the rename does not affect it. Consumers who subclass these types or import the old namespace will break at compile time. That is expected for this change and belongs in release notes. It does not call for a compatibility shim.

For verification, the build should produce no CS1574-style unresolved cref warnings. A small test should reflect over the binding assembly and assert that no exported type's namespace starts with PRIRONOR. The same test should assert that GADAppOpenAd, GADRewardedAd and GADExtras resolve under MT.GMA.iOS. A smoke test that loads an app open ad through the new namespace would confirm that the trampoline types still wire up the completion handler correctly.